When a scene cancels all its asset loads, loads that were started with load options, with or without a caller's own cancellation token, are not stopped. They keep running after the scene has asked everything to stop. A scene-wide cancel should reach every load the scene started, whichever overload began it.

In the scene class, each BeginLoad overload that takes options makes a local CancellationToken, adds it to CancelList, and removes it once the load completes. That local token is what CancelAllAssetsLoading probably fires. The options-only overload never passes it to AssetContext.BeginLoad, so the load has no token at all. The overload that takes a caller's token forwards the caller's token, not the local one. The caller's token is already registered to cancel the local token, so the link runs only in that direction, and the scene-wide cancel never reaches the load. The fix is to pass the local cancel token in both overloads. The caller's token still works through the existing Register call.

In the tests I add a LaunchScene subclass that exposes CancelAllAssetsLoading. I start one load with options only and one with options plus a fresh token, cancel all, and assert that both finish with OperationStatus.Canceled. This test covers the two overloads that were broken.